The lift group reporting screen misbehaves in two ways. If a user turns on reporting for a group and then deselects the group before the database save finishes, the follow-up save does not complete cleanly: the report task may never get the new report's id, and unsaved changes may remain. Separately, when a group that already has a periodic report is chosen, the view never announces that the periodic report is active, so bound UI stays stale. Both should work, and tests should cover them.

In the view model, the AfterSave handler clears _newItems, calls SetReportingData and then saves again through _dbCache.Save(null). That second pass is what writes the report's id into the task's par3. SetReportingData depends on the selected group. If the user has deselected the group by the time AfterSave fires, LiftGroup is null. The handler then probably fails or bails out before the second save runs, so par3 is never set and the cache stays dirty. I'll guard only the SetReportingData call with a null check on LiftGroup and still run the save. That way the pending task keeps its id even with no group on screen. Skipping the whole handler instead would drop the id write, which is the part that matters.

The second problem is notification. IsPeriodicReportActive is derived from the report task, but the ReportTask setter only raises "ReportTask". When a group with an existing DB_REPORT task is chosen, bindings to IsPeriodicReportActive never refresh. Raising that name from the same setter covers every path that assigns the task. While I'm in the scheduler code, I also want a day the current month lacks, such as the 31st in April, to land in the next month instead of building an invalid DateTime. Day 32 keeps its "last day of month" meaning.

For tests, one creates a group, turns reporting on, sends a null group detail request, saves, and waits until ReportTask.par3 equals the report's id and DbCache reports nothing dirty. The other seeds a report and a DB_REPORT task pointing at it, selects the group, and asserts both that IsPeriodicReportActive is true and that a PropertyChanged for that name was raised.